Two small faults show up in the master-file checks and in the column export. When an earlier check has already failed, the problem code it set is overwritten by the "no master has a path" code. Separately, exporting a column kind that has no known names throws instead of writing the item with an empty name. Both should report correctly.

In the master check, the "no file paths" block runs whenever nFileCount is 0 and sets eProblemFile to EPROBLEM_FILE_MASTERS. It ignores bRet, so an earlier, more specific failure gets its problem code replaced. Probably the counting loop never ran or stopped early in that case, which is why nFileCount is still 0. I want this block to apply only while bRet is still true, so the first failure keeps its code. A test should make an earlier check fail and confirm its problem code survives.

In the column export, DicColumnNames is indexed by ExportFileColumnKind with no presence check. A kind with no entry throws KeyNotFoundException. The existing fallback already writes the item with an empty name when ColumnIndex is past the known names. I extend that same fallback to a missing key. That is simpler than adding a separate branch or filling the dictionary with empty lists. A test should export a property whose kind is absent from the dictionary and expect "kind,index," in the output.